A piece falling through air is covered by a drag test, but nothing checks that a piece moving through the ocean slows down. Water drag could break without notice. I want the drag test to cover both air and sea, each measured against a true vacuum.

The current test only flips `atmosphere` on a `World` and compares how fast a piece is moving after one second of falling from 500 up at 80 downward. The "no air" run still has whatever ocean and floor a default `World` gives, so it is not a clean baseline. Adding water to it would mix in effects I can't separate. I'll make the helper take a whole `World` and a starting height. Then each case can be built on its own: a vacuum with `atmosphere` and `ocean` off, air only, and ocean only. Each sets `floor = -1000` so the ground can't stop the piece during the run.

The water case starts at -10, probably below sea level, so the piece is submerged from the start. Water should slow it much more than air, so I'll assert it ends under a quarter of the vacuum speed. Air keeps its existing margin of 5 below vacuum. I'm shortening the run to half a second so the pieces stay well inside each medium and don't reach the floor. The test is renamed to match.